The user control hosting propertyGrid1 does not notice when the grid's selected objects are swapped. Anything that depends on the current selection can therefore go stale after a new object or set of objects is assigned. The control should respond every time the selection changes.

In its designer initialization, the control hooks several propertyGrid1 events: NemPG_Refresh, PrevRegisterPage and SelectedGridItemChanged. SelectedGridItemChanged fires only when the highlighted row moves. It does not fire when the grid's whole selected object or object array is replaced. Other code elsewhere assigns NemPG_SelectedObject and NemPG_SelectedObjects, or clears NemPG_SelectedObject to null, so this control has nothing telling it when that happens. I'll subscribe to the standard SelectedObjectsChanged event in the same designer block, with a plain System.EventHandler pointing at a new propertyGrid1_SelectedObjectsChanged handler in the code-behind. That keeps the wiring in one place. Relying on each caller to notify the control after assigning would be fragile.

The handler has to cope with a selection of null, because the grid is cleared that way during teardown. It also has to cope with an array of several objects. It probably should not assume a grid item is selected yet. A test should assign a new object, then an array, then null. It should check that the handler runs each time and does not throw.